The interop cleanup code in msclr.interop is hard to read because its names say nothing about what they do. The unmanaged-buffer wrapper frees its memory through a helper named Module1.adc. The Unicode-string handle and the marshal context use private cleanup methods with names like t_cleanup_buffer, i_cleanup_g, t_cleanup_g and i_marshal_context__cleanup. Anyone checking whether memory is freed once, and only once, has to trace every call to find out. I want these helpers and methods renamed for their purpose. Behaviour must stay exactly the same.

Today UnmanagedBuffer calls Module1.adc on _ptr in two places. One is the disposing branch of Dispose(bool). The other is t_cleanup_buffer, which runs from the finalizer and from the non-disposing branch. The XML doc on the class names adc too. Module1.adc frees an AllocHGlobal buffer and skips a null pointer. UnicodeStringHandle has i_cleanup_g, which does nothing when the pointer is zero and otherwise releases the memory. It also has t_cleanup_g, which just forwards to i_cleanup_g. The marshal context's i_marshal_context__cleanup disposes each IDisposable in _clean_up_list in insertion order, using locals called enum_2 and temp.

My plan is to rename only, so that each name states its action. adc becomes FreeBuffer. t_cleanup_buffer becomes free_buffer. i_cleanup_g becomes free_string. t_cleanup_g becomes free_string_on_finalize. The context method becomes dispose_clean_up_list, and its locals become enumerator and disposable. I could fold the one-line forwarders into their callers, but that would change the structure. Here I want to keep the call graph the same, so the GC.SuppressFinalize reasoning in the comments still applies. For the same reason I leave the lowercase underscore style of the private methods as it is.

FreeBuffer is not private, so every caller of Module1.adc in the project needs a look and must be updated at the same time. Any remaining reference would break the build. The doc comment on UnmanagedBuffer has to follow the rename. The zero-pointer and null-pointer guards stay as they are. A test should check that disposing a buffer or string handle frees it once, that a null or zero pointer is ignored, and that the context disposes its list items in order.